Two local names in the fight driver say something other than what they hold, and they keep misleading anyone who reads or edits this code. In the code that finds the swing a blow landed in, the running value is named as if it were a window length. In fact it is how far into the chosen animation state the blow fell. In the aim check, the enemy's active stimuli are held under a name that reads as Kelvin's own. I want both renamed to say what they hold, with no change to behaviour or to the log text.

The swing lookup walks every animator layer. It skips any non-base layer whose weight is too low. For each remaining state it works out `into`, the seconds elapsed in that state. It keeps the state with the smallest `into` whose `normalizedTime` lies in [0, 1) and whose `into` does not exceed `attackSeconds`. The running minimum starts at `float.MaxValue` and is stored in `windowSeconds`. After the loop, that same value goes into two trace messages as "blow N s into" the clip and "its blow comes N s into its swing". So the variable never holds a window. It holds the elapsed time into the selected state. That misreads easily next to the comments about trusting a "window" after a second sighting.

The aim check has a similar problem. `enemy._activeStimuli` is stored in a local called `mine`. A few lines later the code reads `kelvin._actorStimuli` into `actor`. "mine" makes it look as if the first value belongs to Kelvin, or to the driver, when it is the enemy's. The code then takes `MonoStimuli` and `Transform` from it. The transform is tested against Kelvin's transform and his children to decide between Him and Unknown. A reader who takes `mine` as Kelvin's would misread that ownership test.

I am only renaming: `windowSeconds` becomes `intoSeconds`, which matches the per-layer `into` it tracks the minimum of, and `mine` becomes `active`, after the field it comes from. I considered adding a comment beside the old names instead. But the comments already talk about windows in a different sense, and a wrong name plus a correcting comment is worse than a right name. I also considered moving the selection into a helper that returns the elapsed time. That would change structure for no behavioural gain, so I am leaving it as is. The nearby naming cleanups in other files, such as replacing an unclear `head` vector and making a `default` blow kind explicit, are the same kind of work.

The rename has to reach every use. For `intoSeconds` that means the loop's skip test, the assignment, and both interpolated trace strings with their `0.00` formatting. For `active` it means the null check and both member reads. Anything missed would simply fail to compile, so there is little risk of a silent slip. The `float.MaxValue` starting value and the `>=` comparison that keeps the first of two equal candidates must stay exactly as they are. The enemy-side `mine` is the only thing renamed in the aim check; `actor` keeps its name.

Nothing observable should change. Any test should pin down three things. The selected layer is the same for a given set of layer states, for example a state 1.6 s in is skipped for a 1.2 s attack and one 0.5 s in is taken. The two trace messages keep the same wording and number format. The aim result stays Him, Away or Unknown for the same stimuli and transforms.